This view's code is hard to read because several local variables have cryptic names: a horizontal scroll view reused throughout the home layout is called `stscr`, the per-row horizontal stack in the team and MVP card builders is `slh`, and the loop variable over controller buttons is `vvv`. `SetGames` also builds its ordered list with redundant `ToList` calls. I want these locals to have descriptive names and the games query cleaned up, so the code is easier to follow and review. What the screen shows and how it behaves must stay exactly the same.

Right now the method that builds the home layout declares one local, `stscr`, and keeps reassigning it to a new `ScrollView` with horizontal orientation. It does this for the stats section, once per conference inside the standings loop, for the winners block, and for the user's player and goalie stats. Each time it sets the scroll view's `Content` to some stack layout and adds it to `homeLayout`. The name says nothing about its role. The two card builders, one for a team with a `RoundImage` logo and one for the MVP, each use `slh` for the horizontal stack that holds the round image and the vertical text stack `r`, with margin 5 and spacing 10. In the controller-row code, the loop over the last child `StackLayout` of a `SimpleCardItem`'s custom layout names each `CustomButton` `vvv` before casting it to `IGameController`.

The need here is readability, not a fault. I rename `stscr` to `horizontalScroll`, which says what every assignment creates. I rename `slh` to `rowLayout`, because it is the visual row of each card. I rename `vvv` to `customButton`, matching the declared type. I leave `sl`, `r` and `ri` as they are, to keep the change small and focused on the worst offenders. A wider rename can follow.

I could also split the reused scroll view variable into separate locals per section, or pull the repeated create, orient, set content, add sequence into a helper. That would change the structure as well as the names. The reuse of a single variable is tied to the order in which children are added to `homeLayout`, so I keep one variable and rename it in place. Then every assignment and every `Children.Add` stays in the same spot. In the winners section, `homeLayout` gets the same scroll view added twice: once right after it is built, and again after the "VIEW MORE" tap handler is wired. That deserves its own look later. I rename both references and leave their order as it is.

In `SetGames`, the chain calls `ToList()` on `Tournament.Games`, orders by descending `Date`, and then calls `ToList()` twice more. `OrderByDescending` works on any enumerable and one `ToList()` is enough to materialise it, so the extra calls only allocate copies. I reduce it to a single `OrderByDescending(x => x.Date).ToList()`. `OrderByDescending` is a stable sort, so games with equal dates keep their relative order. I should check that `Tournament.Games` is an in-memory collection and not something whose enumeration has side effects. If so, dropping the leading `ToList` changes nothing. The comment about reading `GameCards.Count` once before the loop still holds, and I leave that line alone.

Nothing outside this file refers to these locals, because they are method-scoped. The only thing to watch is collisions: `rowLayout` and `horizontalScroll` must not shadow a field or another local in the same methods. `RoundImage` is already both a member and a type here, so I don't touch it.

No new test is strictly needed for renames. If there is a UI or snapshot test, it should confirm that the home layout keeps the same number and order of children, including the per-conference standings and the conditional "VIEW MORE" label, which appears only when `Tournament.Winner.Count` is above 10. It should also confirm that `SetGames` still lists games newest first.